When a zombie has to go around a defence building, it often picks the wrong avoid point and takes a long detour. It should pick the avoid point with the shortest total path: from the zombie, to that point, then on to its last target position.

In the loop over the building's AvoidPointTr, the code tests whether LastDis is at least the detour length measured through AvoidObj2. AvoidObj2 is the best point found so far, not the candidate at index i. So the test compares against the existing pick. When it passes, the code stores that same length in LastDis and then sets AvoidObj2 to candidate i without ever measuring it. The result depends on loop order rather than on distance.

The fix is to compute both the test and the new LastDis from AvoidPointTr[i]'s position. The assignment to AvoidObj2 stays as it is. Caching the Def_Building component or the candidate transform in a local would be tidier, but I keep the existing repeated GetComponent style so the change stays small. With >=, a tie goes to the later index. LastDis probably needs to start large enough before the loop; that still needs a look. A test should use a building with several avoid points and check that the chosen one has the smallest distance from the zombie plus distance to LastTargetPos.